Split results are passed around as bare integers: -1, 0, 1, 2, 3, 9 and 11. Meisan.Split returns them, and the scoring code and the input controller interpret them. Nothing in the code says what each number means, so a reader has to guess. A typo or a renumbering in one place would silently break scoring or effects somewhere else. The values should have names that all three places share, with the game behaving exactly as it does now.

Meisan's Split returns an int status, and three places switch on it. Meisan's own auto-split path skips -1 and 0 and otherwise calls PointManage. The animation branch uses 1, 11, 2 and 3 to decide which child objects (obj2, obj3, obj4) to reparent onto the new go and what pow to apply. The controller also skips 0 and -1, and it and gameInfoDatas.PointManage treat 9 specially, both for the combo chain and for choosing the otedama sound over slash particles. The numbers only line up by convention, which is the real risk.

I'll define public const int members on Meisan, such as RET_SPLITSTATUS_INIT, NOT_SPLIT, SPLIT_1, SPLIT_1_ALLSLICE, SPLIT_2, SPLIT_3 and SPLIT_AFTERWAITING, keeping the current values. They have to be const rather than static readonly, because C# switch case labels need compile-time constants. That is also why I'm not using an enum: Split and PointManage already take and return int, and an enum would force casts or signature changes across all the callers. Putting the constants on Meisan makes the class that produces the status its single source.

Every literal in Meisan's switches gets replaced, along with the matching literals in controller and gameInfoDatas, including the `!= 9` and `== 9` comparisons. The places where Split actually assigns splitStatus and returns it probably still use literals, and those need a look too. Since the values don't change, behaviour should stay identical. A test should check that each constant keeps its old number, and that scoring for statuses 1, 11, 2, 3 and 9 still gives the same points.